Checking a quote's line items for deleted or canceled entries crashes with a null reference when a line has zero quantity and no linked purchase order line. Lines without a PO line should be evaluated without throwing, so the check completes for quotes that mix PO-linked and unlinked lines.

The condition that sets foundDeletedOrCanceled has two zero-quantity tests. The second one, for quotes where StartedAsPO is true, already checks that lineItem.POLineItem is not null before reading OrderQty. The first one, lineItem.Quantity == 0 combined with POLineItem.OrderQty == 0, dereferences POLineItem directly. So any line that isn't deleted or canceled, has zero quantity and no PO line throws a NullReferenceException. That is probably common for quotes that never went through purchasing.

The fix is to add the same null guard to the first test, matching the second. A line with no PO line then simply doesn't count as deleted or canceled through that test. I prefer this to treating a missing PO line as OrderQty zero. That would flag every zero-quantity unlinked line, which is a behaviour change the surrounding comment doesn't ask for. A test should cover a zero-quantity line with a null POLineItem, both with and without StartedAsPO, and confirm no exception and no flag. It should also check that a zero-quantity line whose PO line has OrderQty zero is still flagged.